In the ANSI art browser, when loading a year's artpack list fails, pressing B returns to the years, but the previous year's packs can still be picked by number. The same happens when a pack fails to open: files from the pack opened before can still be selected. After a failed load, only freshly loaded entries should be selectable, so stale ones are never listed or opened.

When a year is picked, the service sets _selectedYear, resets _page, switches _mode to BrowserMode.Packs and then loads the list inside a try. The existing comment already admits that on failure the old pack list stays in _packs. B goes back to the years, but typing a number still resolves against that stale list, so a pack from the year before opens. Opening a pack has the same shape: _mode becomes BrowserMode.Files before the download or indexing, and _files keeps the previous pack's entries if that step fails.

The simplest fix is to clear _packs and _files at the point where the mode changes, before loading. Clearing in the catch block instead would miss any failure path that skips that handler. The comment needs rewording to match. Tests should show that with the site stopped, a failed year or pack load reports the error and that a later "1" gets "Enter a listed number" instead of opening the old entry.